The session handler that runs once a logged-in user's session is established is named RefreshUserState, and its cached delegate is RefreshStateAction. Yet all it does is start a credit sync through IBookSyncService. The name suggests a broader user-state refresh, which misleads anyone reading or changing the login flow. The names should say that this step syncs credit.

When a session is applied and workContext.UserLoggedIn is true, the code lazily caches SessionHandlers.Instance.RefreshUserState in the static RefreshStateAction field and invokes it. That method does only one thing: it calls StartSyncCredit(true) on IBookSyncService. Nothing else about the user's state is refreshed, so the name overstates the method's scope. A reader could assume that profile or cart state is reloaded here when it is not. The neighbouring handlers are named for their behaviour (UpdateTotalBooksAction, CartRefreshAction), and the same cleanup is happening elsewhere, for example the settings helper that actually starts a full sync is being renamed to SyncAll.

I'll rename the method to SyncCredit and the field to SyncCreditAction, keeping the lazy-caching pattern and the UserLoggedIn guard exactly as they are, so behaviour does not change. Because the method is internal and the field is public static, other references probably exist in this assembly and need a search so they get updated too. No new test is needed beyond confirming that a logged-in session still triggers StartSyncCredit(true) once.